The supplier and warehouse master screens have no test coverage for the print button (F9). We want the tests to confirm that printing from each screen opens its print dialog and ends with the message "印刷機能は試用版では利用できません。", so this behaviour cannot regress unnoticed.

Today the master tests for the supplier form (s) and the warehouse form (t) fill in the name, answer "Yes" and press BtnFnc01 to save. They then re-enter the code in TextBox1 and check that TextBox2 comes back with the saved name. BtnFnc09, the print function, is never pressed. That means nothing checks that it opens the FrmProLb dialog or what message the user then sees.

I will put the print step in both tests, right after the save and before the code is entered again. That way the later lookup assertions still run after printing has been tried. F9 probably opens FrmProLb as a modal window, and a plain "Yes" answer cannot drive it. So I will queue a callback typed to FrmProLb that presses its BtnFnc01, which is probably its confirm button. I still need to check that Dialogs.Answer accepts a typed Sub like this. After the click I will assert that Dialogs.Messages contains the exact message text. Matching the whole string pins the wording, not just the fact that some message appeared.